The GridShot constructor computes the number of live targets with a redundant pair of integer casts around the rounding and clamping. I want that expression tidied into one clear conversion. The documented results must stay the same: n=3 gives 2, n=5 gives 3, n=10 gives 6.

Right now `active` is computed by rounding `n * 0.6`, casting that to int, passing it to `M.Clamp` with bounds 2 and 6, and then casting the result to int again. The inner cast adds nothing. `Math.Round` already returns a whole-valued double, and the outer cast has to stay anyway because `M.Clamp` probably returns a floating type. It likely takes floating arguments too, so the inner int just gets widened back. I'll drop the inner cast and keep the single outer one, so the value is converted to int in one place, after clamping.

Behaviour shouldn't change. Size is clamped to 3..10 first, so `n * 0.6` runs from 1.8 to 6.0. None of those values lands on a .5 tie, so banker's rounding never matters. A test should pin `active` for n=3, 5 and 10 (2, 3, 6). It should also check out-of-range sizes such as 1 and 20, which clamp to n=3 and n=10.